The web pages no longer build against the business layer. Several enum members they use have been renamed in MiveRa.BLL. For list types, Issues, BugList, FeatureRequestList, TaskList and RealField are now Bug, Feature and Task. For data types, Text, Memo, Time, Integer, MultiLevelPickList, Enum and Long are now String, BigString, Duration, Int, PickList and BigInt. There are also name clashes with Filter. The filter editor, the filter list and the test pages need to compile and behave as before, with no change in meaning.

The filter editor page still uses the old enum names. ListType falls back to EnumListType.Issues when the "lt" parameter is missing or fails to convert. The metadata lookup compares against Issues to choose Controller.BugMetaData. The switch that loads a condition into _ConditionCtrl branches on Text, Memo, Time, Integer and MultiLevelPickList. These map one-to-one onto the new names. Issues becomes Bug, so the default is still the bug list. Text and Memo become String and BigString, both still writing cond.StrValue. Time becomes Duration, still setting TimeValue. Integer becomes Int, still writing IntValue as a string. MultiLevelPickList becomes PickList. I keep each branch body exactly as it is and rename only the labels. Two labels mapping to the same member would fail to compile, so the mapping has to stay one-to-one. The comment that other types stay empty still holds.

The page also refers to Filter unqualified. Given the other imported namespaces, that name is probably ambiguous now, and an alias to MiveRa.BLL.Filter resolves it more cleanly than qualifying every use. The same alias goes into the filters list page. That page's switch and dropdown mapping move to Bug, Feature and Task. The test pages need the new names too, plus the BLL alias and the renamed time format. The build is the main check. Beyond that, a test should confirm that a missing or garbage "lt" still yields the bug list and bug metadata, and that each data type round-trips into the right control property.